The shared vision base class names its TCP client, reply event and data handler after nozzle calibration (vNozzleCalib, NozzleCalibReciveEvent, VNozzleCalib_DataRecived). Every camera subclass inherits them, including tray checks and fixture vision, so the names mislead readers. Rename them to generic names with no change in behaviour.

BaseVision holds a TcpClientHelper and a ManualResetEvent that every vision class uses. Grab resets the event, sends "M;" or the caller's command, and waits on the event. The virtual VNozzleCalib_DataRecived handler gathers bytes up to ';', fills result, and sets the event. TrayHasProductCheckVision and the other subclasses override that handler and call Send on the same client. None of them does nozzle calibration, so the "NozzleCalib" prefix is a leftover that makes every subclass read as if it belonged to one feature. I am renaming the field to visionClient, the event to ReceiveEvent, and the handlers to VisionClient_*. The other option, adding generic aliases next to the old names, would leave two names for one thing, so I am not doing that.

The rename has to be applied everywhere at once. In the base class that means the field declarations, the event subscriptions in the constructor, the handler methods and the Set call in the data handler, Grab, and Send's IsConnected check. In each subclass it means the override signature and every Set, Reset or WaitOne on the reply event and every Send on the client. This file only needs its override renamed and its Set call updated. An override left with the old name would fail to compile, so the build will catch anything missed. Nothing in the protocol changes: the framing, the "M,0,dx,dy" and "M,-1" replies, and the timeouts all stay the same. A test should confirm that a "M,0,dx,dy;" reply still fills OffsetX/OffsetY and releases a waiting Grab.